When the wire elastic modulus is entered in the wire conditions form, the converted value in the other unit system is wrong by a factor of 1000. For example, entering 10.000 in kgf mode should give about 98.06 kN, but it gives a tiny number. Converting from kN back to kgf is wrong by the same factor. This affects the main, lateral and winding wires alike, and it feeds the wrong modulus into the wire calculation. Both directions should use the same scale as the wire catalogue data, so that both unit columns agree.

When rdoKgf is checked, the form copies cell 4 of DataGridView_Syu, DataGridView_Yoko or DataGridView_Maki into 弾性係数_CGS. It then derives 弾性係数_SI as the value × 0.00980665, rounded down to 2 digits with modComG.ToRoundDown. In kN mode it goes the other way: the cell value goes into 弾性係数_SI, and 弾性係数_CGS is the value ÷ 0.00980665, rounded down to 3 digits. The comments assume the kgf figure is a plain kgf/mm² number such as 10000. That is where the factor goes wrong.

The CGS modulus is held in units of 10³ kgf/mm², so a steel wire shows as something like 10.000, not 10000. Multiplied by 0.00980665, that gives about 0.098 instead of 98.0665 kN/mm². Dividing a kN entry such as 98.06 by 0.00980665 gives about 9999, not about 10. The catalogue side, in WireDataSet, probably converts with 9.80665. I should check that once so that hand-entered values and catalogue values land on the same scale. The fix is to use 9.80665 in both directions for all three wire types.

I considered leaving the constant alone and rescaling the entered value by 1000 first. That would spread the unit assumption over two places. Using 9.80665 directly matches the factor the rest of the code already relies on, and 20.292352638260773 in the calculation module is also written as a division by 9.80665. There is no shared helper in this code for the conversion. The six lines are repeated per wire type, so I will change all six the same way and not restructure the Select blocks in this fix.

The ordering around the selection check stays as it is. The modulus columns are written before the `If cmb…SelectedIndex = -1 Then GoTo Jump` test, so a manual entry with no catalogue wire selected still gets both unit columns. The catalogue columns after it are skipped, which avoids dt.Rows(-1). Rounding also stays as it is: 2 digits going to SI and 3 going to CGS. With the new factor, a round trip does not give back exactly the same value. 10.000 becomes 98.06, and 98.06 ÷ 9.80665 truncates to 9.999. I will rewrite both comments with these figures so they no longer talk about 10000 and 9999.337.

The same effort fixes three other things. In the wire calculation, WWCHU squares 1.05 × W1M as a whole, not just W1M. WireKeisan now passes back its stop message so the code-0 dialog no longer opens with an empty line. The unit calculator's kgf result label is also corrected. None of these touch the arithmetic in this form, but they all feed the same results screen, so I should look at that screen end to end afterwards.

A test should enter 10.000 in kgf mode for each of the main, lateral and winding wire rows and expect 弾性係数_SI to be 98.06. It should also enter 98.06 in kN mode and expect 弾性係数_CGS to be 9.999. It should cover the case with nothing selected in the combo box, where both columns must still be filled. It should also compare a catalogue-selected wire's SI modulus with the one produced by manual entry of the same CGS value, so the two paths stay on one scale.